The search query builder copies the searched object type into a second local variable, `getObjectType`, and uses that copy in only one place: the LOV join condition on `OBJECT_TYPE`. Everywhere else the method uses `eObjectType`. The duplicate makes readers wonder whether the two values can differ. I want the redundant local gone and the join to read the object type straight from the original value, with the generated SQL left exactly as it is.

`getObjectType` is assigned from `eObjectType` just before the common-LOV section. Its only use in the lines I'm looking at is the cast to int that fills the `LV…OBJECT_TYPE =` condition of the LOV join, built in the `blnLovPresence` branch. Nothing I can see reassigns either variable between the copy and that join. Because `eObjectType` is an enum value, the copy is a plain value copy, and casting either one to int produces the same number. The alias therefore changes nothing in behaviour. It only adds noise and hints that the type might be changed along the way.

The simplest cleanup is to delete the declaration and cast `eObjectType` directly in the join string. I would rather do that than switch other uses over to the alias, because `eObjectType` is already the name used by the earlier `sIdColumn` checks. Before deleting it, I still need to search the rest of the method for any other reference to `getObjectType`. Any leftover use would break the compile, and any reassignment of `eObjectType` after the copy would mean the two were not equivalent. Neither shows up in these lines. A test should build a search query with LOV fields for a couple of object types, such as Action, and check that the `OBJECT_TYPE` value in the join equals `(int)eObjectType`, with the query text otherwise byte-for-byte the same as before.